Our edit dialogs report a successful confirm with a mix of result values: Ok, OK, Confirm, Confirmed, OkClicked, AcceptOrConfirm, Save. Callers have to know which spelling each dialog uses. Every edit dialog should report a confirmed close the same way, so that callers can check one value.

In this dialog, ConfirmDialog runs Validator.Context.Validate() and stops if validation fails. Otherwise it calls CloseAndNotify(DialogClosedResult.Ok). CloseAndNotify builds a RisksAndDevicesSelectionResult only when the result equals Ok, so the payload is tied to that value. The other edit dialogs are being moved to DialogClosedResult.Saved for confirm, and some also move to Cancel for the cancel path. I switch both the confirm call and the comparison in CloseAndNotify to Saved. They have to change together: if I change only one, the dialog closes but returns a null selection result.

I keep the validation gate as it is. Code that opens this dialog and compares the result against Ok needs a look and should probably move to Saved. Once every dialog is migrated, the old enum members can probably go. A test should check two things. First, a valid confirm closes with Saved and a non-null selection. Second, a failed validation keeps the dialog open and raises no notification.